The parameter of ConvertStringToParams is named `datatypeType`. The name is misleading, because the argument is the type of the alert parameters to deserialize into, not a datatype. Its XML docs and inline comment repeat the same confusing name. Rename it so the signature, documentation and comment say plainly what the type is, and leave behavior unchanged.

ConvertStringToParams takes a Type and a string. It calls the non-generic JsonConvert.DeserializeObject with that type and casts the result to IAlertParameters?. A type that does not implement IAlertParameters throws InvalidCastException, and the JSON literal null yields null. The Type argument is really the concrete parameters type, yet it is called `datatypeType`. In this analytics client, "datatype" probably means the alert datatype metadata, so the current name invites mixing the two up. I'm renaming it to `parametersType`, which matches both the IAlertParameters return type and the method name.

The parameter is private and is passed positionally, so probably no caller needs to change. Named arguments are the exception, so I'll search for any caller written as `datatypeType:`. The summary's paramref, both param tags and the cast comment all refer to the old name and must move with it, or the docs will point at a name that no longer exists. Behavior is unchanged, so existing tests should still pass. The useful thing to keep pinned is that deserializing into a non-IAlertParameters type throws InvalidCastException and that "null" returns null.